Each time the application starts, the CMU/ACS mutual agreements are registered again. The lookup that should find the existing agreement never matches, so duplicates pile up in mutuelles4 on every start. A second start should find the agreements already there and add nothing, so that the agreement count stays stable and later lookups see a single row per contract.

The existence check builds a select on the table for numcontrat, typepresta and presta, then opens a dynaset and looks at BOF/EOF to decide whether a row already exists. The numcontrat comparison closes the quoted contract number with two stray spaces before the closing quote. So the query compares against, for example, '22222228  ' rather than '22222228', and probably never matches the stored value. The code then concludes the agreement is absent and inserts it again. Both branches have the same fault: the one for a blank presta, which also accepts a NULL presta, and the one for a specific presta.

The fix is to drop those spaces in both branches and leave the escaping with Replace and the presta handling as they are. I don't want to trim or pad on the stored side, because the value written should already match the argument. A test should run charger_donnees_complementaires twice against an empty mutuelles4 and check that the row count is that of a single registration. It should also check that a known agreement, such as contract 22222228 with typepresta D, keeps its typecontrat of 92.